The reader class in VALSANO.Reactor advances its read offset by hand-typed byte counts in each primitive getter: 2 for char, short and ushort; 4 for int, uint and float; 8 for long, ulong and double. The array getters pass the same kinds of literals as element sizes. These bare numbers are easy to get wrong when copying a method and say nothing about where they come from. Make each getter's advance and each array element size visibly tied to the type being read. The bytes read and the values returned must stay exactly the same.

Each scalar getter reads with the matching BitConverter call (ToChar, ToInt16, ToUInt32, ToDouble and so on) at m_offset, then adds a literal to m_offset. The array getters call GetArray<T> with a literal element width: 1 for byte, 2 for char, short and ushort, 4 for int, uint and float, 8 for long, ulong and double. The values are correct today. The trouble is that the link between a type and its width lives only in the reader's head. There is a comment on char explaining the two bytes, but the other methods have nothing. A mistake such as writing 4 in a method that reads 8 bytes would compile and then quietly misalign every later read.

I'll replace each literal with sizeof of the type the method reads. sizeof on the built-in primitives is a compile-time constant and does not need an unsafe context. So sizeof(char) is 2, sizeof(short) and sizeof(ushort) are 2, the 32-bit types and float are 4, and the 64-bit types and double are 8. The generated code matches what is there now. I considered a set of named constants, but a separate table is one more thing that could drift from the getters. Deriving the width from the type keeps the two in one place. Inside GetArray<T> I can't use sizeof(T) on an open generic without extra constraints, so the callers keep passing the width in. Only the way they spell it changes.

Char is the one case that needs a second look. sizeof(char) is 2 because C# chars are UTF-16 code units, and BitConverter.ToChar reads two bytes, so the two agree. The existing comment about UTF-16 still holds and can stay. Byte is 1 either way. The string and string-array getters are not touched here. How they compute lengths still needs a look, but they are outside this change.

No behavior should change, so tests should pin down today's behavior. I'd write a buffer holding a known sequence of mixed primitives in the platform's byte order. Then I'd read them back with the getters in order and assert both the values and that the offset lands exactly at the end. A second test should round-trip each array type, including an empty array, to check that the element widths passed to GetArray<T> still match the bytes consumed.